The plot component's mouse handling is cluttered with casts that do nothing. Every time the code picks a data cursor or label out of its lists, it casts the element to the type the list already holds. The same kind of noise appears in the undo/redo writer and in the data-coordinate calculation. The casts make the hit-testing and overlap logic harder to read, and they draw redundant-cast warnings from the tooling. I want these casts gone, with hit-testing, dragging, repainting, undo/redo serialisation and coordinate results behaving exactly as they do now.

In the mouse-down and mouse-move handlers, the component walks `listDataCursor` and `listLabel` from the last index down to zero, so the topmost item gets the first chance at a hit. Each element it reads is cast explicitly, for example `(DataCursor)listDataCursor[i]` or `( BasedLabel )listLabel[i]`. Inside the overlap loops that build the repaint rectangle, it casts `listDataCursor[j]` and `listLabel[j]` again just to read `.Bounds`. When a new data cursor is not being created, the last cursor is cast before `ChangeData(hitSeries, virtualMousePos)` is called on it. These casts look like a holdover from a time when the lists were probably untyped collections. If the lists are now declared with element types `DataCursor` and `BasedLabel`, every one of these casts is a no-op.

The first thing I need to confirm is that the declarations of `listDataCursor` and `listLabel` are strongly typed. If either one is still an untyped collection, taking its cast away breaks compilation instead of tidying the code. Assuming they are typed, I drop the casts and read the indexer directly, which produces the same IL and the same runtime behaviour. I keep the `DataCursor dCursor` and `BasedLabel bLabel` locals and their explicit type names, because they document what the loop handles.

I am deliberately leaving the loop structure alone. Switching to `foreach` or LINQ would be tempting, but the reverse index order carries the z-order hit priority. The outer `i` is also compared against `j` to skip the item itself in the overlap scan. A `foreach` would lose both, and reordering the iteration could change which overlapping cursor or label gets captured. Using `as` with a null check would be worse: it would add a branch that can never fire with a typed list. So the smallest correct edit is to strip the cast and touch nothing else.

Two other spots follow the same pattern but need more care, because there the cast can affect semantics. In the undo/redo `Write` method, `(uint)undoRedoObj.Idenetify` goes to `BinaryWriter.Write`, and overload resolution decides how many bytes are written. I need to check that `Idenetify` is already declared `uint`. If it is some other integer type, dropping the cast could select a different overload and silently change the persisted format. In the coordinate code, `(this.origin.X + this.originOffsetX) / (double)this.scaleX` is a division, and the cast only goes away safely if `scaleX` is already `double`. If it were an integer or a `float`, the result could switch to integer division or lose precision. I will check both declarations before touching either spot.

Apart from those checks, nothing else should need to change. The `HitTest`, `OnMouseDown` and `OnMouseMove` calls with offset coordinates, the `Capture` assignments, and the union of overlap rectangles all stay the same.

For verification, the build must succeed with no new warnings. A test should pin down that clicking over two overlapping data cursors still captures the one with the higher index. It should also confirm that the invalidated rectangle equals the union of intersections with the other items. An undo/redo round trip should produce byte-identical output before and after the change. Converting a point with a nonzero `originOffsetX` should yield the same `dataX` as before.